The private helpers in the time-unit conversion tool have names that say the opposite of what they do. Each one is named as if it converts into a unit, but it actually takes a value already in that unit and converts it to the destination unit it is given. Anyone reading the dispatch code, or adding a new unit, can easily put the arithmetic in the wrong direction. I want the helper names to match what they do, with no change to any conversion result. Related naming slips elsewhere, such as the "currentExpoType" constructor parameters in the export deciders, should be fixed too.

The public conversion method switches on originTimeUnit and hands destinationTimeUnit and the value to one private helper per origin unit. When the origin is Minutes, it calls ConvertToMinutes(destinationTimeUnit, value). Inside that helper, the switch is on the destination unit: Milliseconds returns value * Base60 * MillisecondsPerSecond and Seconds returns value * Base60. So the helper takes minutes and turns them into the destination unit. Its name says the reverse. The same holds for every helper. ConvertToMilliseconds with a Seconds destination returns value / MillisecondsPerSecond, which is milliseconds becoming seconds, not the other way round.

The cause is only naming. The arithmetic and the dispatch match each other, so results are correct today. The risk is to whoever maintains this next. Someone who trusts the name ConvertToHours and goes looking for "how do I get hours" would pick the wrong helper. Someone adding a unit might write the multiplications the wrong way to fit the name. A reader checking the dispatch would also see what looks like a swapped mapping and might "fix" it into a real bug.

One option the code suggests is to keep the names and restructure instead: dispatch on the destination unit in the public method and let each helper switch on the origin. That would make "ConvertToX" honest. It would mean rewriting every arm and every formula, which is a lot of churn in a tested path with no change in behaviour. Another option is to rename the helpers' timeUnit parameter to something like destinationTimeUnit and leave the method names alone, but the misleading verb would still sit at every call site. Renaming the six helpers to ConvertFromMilliseconds, ConvertFromSeconds, ConvertFromMinutes, ConvertFromHours, ConvertFromDays and ConvertFromYears is the smallest change. After it, the call site reads correctly: origin Seconds calls ConvertFromSeconds.

All six helpers are private. The only callers I expect are the six arms of the public method's switch, and those arms get the new names too. The default arm still throws NotImplementedException, and the arithmetic in every helper stays the same, so no result changes. Reflection-based tests that refer to the private names could break; that probably doesn't apply here, but I'll search for the old names across the solution. I'll also check the XML doc summaries above each helper so they describe conversion from the named unit rather than to it.

While I'm cleaning up naming, the EnabledExportDecider and MultipleExportDecider constructors take a parameter spelled currentExpoType. I'll rename it to currentExportType and update the assignment to CurrentExportType. Positional callers are unaffected. Any caller that passes the argument by name would break, so I need to search for that.

Since behaviour must not change, the tests should pin down results, not names. Converting 2 Minutes to Seconds should give 2 * Base60. Converting Seconds to Milliseconds should multiply by MillisecondsPerSecond. Converting Milliseconds to Seconds should divide by it, with the integer truncation the code has now. Same-unit conversions should return the value unchanged. An unsupported origin unit should still throw NotImplementedException. If those tests pass before and after the rename, the change is purely cosmetic, as intended.